Opening the harness always overwrites WWW_HOST, so a user cannot send the promo requests elsewhere. Now that the main menu carries an internet check that asks a fixed outside host at start, simply opening it would also reach the real internet. The user's own settings should be kept, and by default nothing should leave the machine.

Right now `Open` starts the promo server and sets WWW_HOST to its URL every time, discarding any value the user already set. The main menu is about to gain a CheckInternet object, and its Start asks a fixed host. Until now the tests kept it off the network by building the component on an inactive object. Once the menu carries it, every harness open would make a real request. So I set WWW_HOST only when it is unset. For the internet check, I route HTTP through a proxy on a closed loopback port, again only when http_proxy is unset. The request then fails locally, and the check's result stays driven by whatever proxy a test supplies.

The proxy needs a no_proxy entry for 127.0.0.1 and localhost. Otherwise the promo server's own loopback URL would probably be routed into the dead proxy too. A test should open the menu and see an empty "web " log from the closed port. It should then see the marker text and a single GET once the check is routed through a loopback page. The TimeSheet and internet-check tests move onto the menu accordingly.